When the dragon curve view is first shown, its path does not match the dependency property defaults. The stroke thickness and start point start out as zero, and the curve can be drawn without the configured brush or thickness until a property changes. A freshly shown view should render correctly from the start.

The view mirrors several dependency properties in private fields: curveThickness, startPointX and startPointY. Their change callbacks keep them current, so the getters skip GetValue. A change callback only fires when a value actually changes, though. If nobody sets CurveThickness, StartPointX or StartPointY, each field keeps the CLR default of zero instead of the metadata default. StartPointY is registered with a default of 50.0; the other two defaults, 1.0 and 50.0, probably sit in their own registrations, which I still need to confirm. The fix is to give each mirror field the same initial value as its registered default. I also considered reading GetValue in the getters, but that would throw away the caching the comments describe.

Separately, the method that reacts to Geometry changes only replaces DragonCurvePath.Data. I'll also set Stroke from CurveBrush and StrokeThickness from CurveThickness there, so every refreshed curve carries the current styling. I still need to check whether CurveBrush has a mirror field with the same zero-default problem. A test should build the view without setting any properties and assert that CurveThickness, StartPointX and StartPointY equal their metadata defaults, and that after a geometry update the path's StrokeThickness and Stroke match the view's properties.